Buying the second bike after a higher bike is already owned lowers "BikesUnlocked" back to 2. The higher bike then shows as locked again, and the player loses a bike they paid for. A purchase should only ever raise the recorded ownership, whatever order the bikes are bought in.

In BikeScreenHandler, the purchase branch for the second bike does more than three things, among them these three. It hides the lock overlay, takes 6000 from "TotalCash", and then writes "BikesUnlocked" as the fixed value 2. The comment says the key records the highest bike bought. That only holds if bikes are bought in ascending order. If a player buys the third bike first and then the second, the key drops to 2. I'll keep the absolute-value scheme and take the larger of 2 and the stored value, so the write can never lower it. I won't switch to incrementing, because other code probably reads the key as a bike index, not a purchase count. The other buy branches probably have the same fixed write and need the same guard, so I still need to check them.

The existing MainMenuJobs test only buys in an order that happens to work. I'll reorder its sequence. It should buy bike 3 first, then bike 1, then bike 2 with 6000 cash. After that it should cycle with OnNextBike and OnPreviousBike across all three bikes, showing 0 cash. The test should assert that the next/confirm button is visible on every bike once all three are bought, especially on bike 3 after bike 2 has been bought.